When the player's truck is not within range of any road block, the world manager passes a null block along. The world then drops its current block, and the update loop keeps running NPC spawning with no block set. The wanted behaviour is for the world to keep its last valid block when none is near, and to skip per-frame world work until a block is found. This avoids null-related failures and lost world state.

In the update loop, when `GameData.instance.curBlock` is null, the code calls `SetWorld()` and then continues straight on to NPC spawning and the rest of the frame's work, even if no block was found. `SetNewBestBlock` forces the start block before tutorial step 4. Otherwise it searches for the nearest block within 200 units and passes the result to `SetNewBlock` even when it is null. So a truck far from any road can wipe a valid current block, and the update loop then runs with no block.

I'll call `SetNewBlock` only when a block was actually found, so the current block is kept when nothing is in range. I'll also recheck `curBlock` right after `SetWorld()` and return early if it is still null. I'm guarding at the caller rather than making `SetNewBlock` accept null, because other code may rely on what it does. I'll also update the doc comment. A test should check that moving the truck out of range leaves `curBlock` unchanged, and that no NPCs spawn while `curBlock` is null.